Several partial parts of DatasetParameterContainer each declare their own copies of the same shared public fields: LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, the SU_* unit fields, TB1L_LevelInputSelector_1, SMS_DISelector1_1, SMS_LowerDensity_1 and others. One partial class cannot declare a field twice, so this blocks the build and leaves it unclear which part owns each field. Every such field should be declared exactly once on the container, with its name and type unchanged, so the string-based dependency and refresh links keep resolving.

Today this part of DatasetParameterContainer declares the inputs its own attribute lists need. These are LocalUserLevel, SensorModuleServo_ActInstance, the eight DIO_OperatingMode_n fields that feed SMS_DISelector1_1, SMS_LevelStandbyLevel_1 (the refresh target of SMS_LevelStandbyDistance_1), STD_LockingState_1, STDEXT_TGDeviceType_1, SU_DecimalPlacesDensity_1 and SU_Density_1. The sibling partial parts do the same, so LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1 and STDEXT_TGDeviceType_1 appear in several of them. The same is true of SU_DecimalPlacesDensity_1, SU_Density_1, TB1L_LevelInputSelector_1, SMS_DISelector1_1 and SMS_LowerDensity_1. Because all of these are one class, each duplicate is a second definition of the same member.

I will take the shared declarations out of every partial part that now repeats them and keep a single declaration per field for the whole container. I am also dropping the copied doc comments about string lookups. In this part I keep SMS_CalMoveDistance_1, the selector, and the declarations that follow. I won't rename any field or change a type to make the duplicates go away. DependencyAttribute and RefreshParametersAttribute look fields up by plain name, or by the "$.Parameters.SensorModuleServo_ActInstance" path, so a rename would quietly detach those links. Giving each part its own differently named copy would do the same.

The risky cases are fields that only this part declared. SMS_LevelStandbyLevel_1 and the DIO_OperatingMode_1 through DIO_OperatingMode_8 fields are probably among them, and I still need to check that every one is still declared somewhere in the container. If one is missing, the build still passes, but a dependency or refresh stops working. A test should build the project, then use reflection to collect every name cited by the dependency and refresh attributes on the container. It should assert that each name maps to exactly one public field of the expected EDD data object type. That also covers the names reached through the "$.Parameters." path.